The loop that splits `RecoveryInformation` on '|' into `RecoveryInfoList` is hard to follow. The substring it handles on each pass has a meaningless throwaway name in both branches, while the comments around it already talk about a "piece". Please make the variable name match the comments and say what the value is: one segment between separators. This is a readability cleanup only. Parsing must behave exactly as it does now, including escaped pipes, empty segments between separators, and the dropped empty final segment, because recovery data already saved depends on it.

On each pass the loop takes a substring of `RecoveryInformation`. When another '|' is found, the substring runs from `iRecoveryCounter` to that separator. Otherwise it runs from `iRecoveryCounter` to the end of the string. Both branches store this value in a local called `temp1`. The name says nothing. The English comments already call this value a "piece", as in "A piece ending in a backslash…" and "Empty pieces between two separators are kept". So the reader has to map `temp1` onto the comment's wording by hand, and that friction is the whole problem here.

I'll rename the local to `piece` in both branches and leave the logic alone. I could pull the splitting into a helper or rewrite it around a split-and-unescape routine. That would touch behaviour that recovery data relies on, such as how trailing backslashes are handled and when an empty final segment is dropped, and none of that is being asked for. A plain rename keeps the risk close to zero. Both declarations are scoped to their own `if`/`else` block, so renaming each one cannot shadow or clash with anything. `tempRecoveryInfo` keeps its name, because it is the accumulator for escaped segments and the comments refer to it by that name.

Every use has to change together. That means the backslash check, the `Remove` of the trailing backslash, the concatenation into `tempRecoveryInfo`, the four `RecoveryInfoList.Add` calls, the `Replace(@"\|", "|")` on the final segment, and the `IsNullOrEmpty` test that triggers `break`. If I miss one, the build fails, and that failure is a useful check. The Japanese comments describe the branches and not the variable, so they can stay as they are.

Tests should confirm that nothing moved. "a\|b|c" must still give ["a|b", "c"]. "a||b" must still give ["a", "", "b"]. A string ending in '|' must not gain an empty final entry. A trailing segment that still holds an escaped pipe must come out unescaped. If these cases don't already have tests, adding them before the rename makes the cleanup verifiable.